When the connection to the game server drops between the connection check and the actual call, the app misbehaves in several places: searching for a user, sending a game request, refreshing the friends list, accepting or declining a friend request, and refreshing games. The call fails silently or crashes, and the loading popup can stay on screen forever. Instead, each of these actions should close the loading popup and show the usual "Cannot connect to server! Please, check your connection." message, so the user can see what happened and try again.

Each of these async void methods already wraps its connection step in a try/catch. On failure that catch shows the "Cannot connect to server!" toast and returns. After it, the method awaits SplashScreen.gameProxy.Invoke with no protection at all: "checkUser", "checkGameRequest", "RefreshMyFriendsWithStatus", "AcceptDecline" and "refreshGames". The connection can succeed and the Invoke still fail, for example when the link drops or the hub call faults. The exception then escapes an async void method. There is no caller to observe it, so it probably goes to the synchronization context and can take the app down. In any case popupLoading is never dismissed, and the user is stuck behind a spinner.

The fix is to wrap each Invoke in its own try/catch. The catch dismisses popupLoading and shows the same toast the connection failure uses, so the user sees one consistent message. I could instead widen the existing try to cover both the connect and the invoke. I prefer a separate block, because it keeps the connect path's early return as it is and disturbs little. The Invoke is the last statement in each method, so the new catch needs no return. In RefreshGames, the existing connection catch shows the toast but does not dismiss the popup. I'll add the dismiss there too, so that method behaves like the others on both paths.

RefreshFriends is the edge case. It probably runs at times when no loading popup has been created, such as a background refresh. So there I call popupLoading?.Dismiss() with the null-conditional. In the other methods the popup is presumably always shown before the call, so a plain Dismiss should hold. Whether popupLoading can be null in those paths still needs a look. I'm using a bare catch, matching the existing style. That also swallows non-network errors from Invoke, which is acceptable here because every failure of these calls means the same thing to the user. Callers don't change, since the methods stay async void with the same signatures.

For testing, I want a stubbed proxy whose Invoke throws after the connection succeeds. In each of the five methods the app should not crash, the loading popup should be dismissed, and the toast should appear. RefreshFriends must not throw when popupLoading is null. RefreshGames should also dismiss the popup when the connect step itself fails. On success, the server's callback handlers should still be the ones that dismiss the popup, as before.